In the freight-order modification code, a couple of Chinese comments above the state checks list which shipment stages allow editing the payment method and the return fee. These lists do not reliably match the conditions below them and mislead readers, so they should go.

For type "1" (payment method), and again later where the old BackSFee and BalanceCarriage are read, the code decides whether an edit is allowed with a negated conjunction of state != FreightState.GetDescription(...) comparisons against DY, WDPZ, YT and more. Each block sits under a Chinese comment naming the stages where editing is allowed, such as dispatch, waybill, loading, departure, arrival and sign-off. Those stage names are probably not a clean match for the enum values in the checks, and the real rule is whatever the expression says. A reader who trusts the comment can misjudge the behaviour, and the comment will drift further whenever the state list changes.

I am removing the two comments rather than rewriting them. Matching each enum value to a business term would just create another copy to keep in sync, and the FreightState names already say what the rule is. The conditions stay as they are, so runtime behaviour is unchanged and there is nothing new to test here. Similar comments elsewhere in the file are probably worth a look in the same pass.